On the transaction confirm page, the fee on the transaction being signed should change only when the user picks an entry in the fee drop-down. Today, merely opening the page writes the default fee into the stored transaction, so it changes before the user has chosen anything.

When the confirm page loads, it fetches the default fee type from _transactionService.GetDefaultFeeAsync() and passes it to Model.SetTransactionFee. Then, while preparing the sign command, it also checks Model.ShowTransactionFee. If that is true, it looks up the matching entry in Data.TransactionFees and assigns command.Tx.Fee, either null for a zero amount or a Currency of that amount. The sign command shares its Tx object with session storage, so this assignment changes the stored transaction as a side effect of just loading the page. It also relies on First(), which throws if no entry in Data.TransactionFees matches the default type.

The fix is to remove the page-load write and keep only the call that records the fee level on the model. I will leave a comment saying that command.Tx.Fee is set only from the drop-down selection. I considered keeping the write and guarding it, for example with FirstOrDefault, but that would still change the transaction without the user acting. A test should check that after initialisation command.Tx.Fee matches what tran carried in. It should also check that choosing a drop-down entry still writes the fee. The drop-down handler still needs a look to confirm it sets the fee itself and does not depend on the default already being on Tx.